Code outside the library, such as the host's trash view, its deadline list and a separate test project, cannot restore a trashed person/supplier record, hard-delete one, or fetch today's birthdays. Those entity operations are only reachable from inside the library. They should be callable from outside, as the entity's other operations already are, so the host and the tests can use them directly.

In the Entity module, UnTrash clears IsTrashed and logs an UnDelete, Delete removes the row by Id without writing history, and DeadlineGetList returns today's birthdays among non-trashed records, matching on day and month only. All three are declared Friend. The new test class exercises Rules.Entity the way its callers do, and it lives in its own assembly, so it cannot call them. A host that restores or purges from its trash, or shows deadlines, is blocked for the same reason. I could grant the test assembly access to internals instead, but that only helps the tests and leaves the host locked out. Making exactly these three Public matches the rest of the module's surface. I'll keep the new Entity_Contact and Feature AddNew/Delete as Friend, because they are internal steps of the entity's own save flow.

Only the access level changes. The permission checks, which require Add for both UnTrash and Delete, and the pattern of opening the connection and committing when the call owns it, stay as they are. Tests should pin down several things. After a trash and an UnTrash, the record is back in GetList. After Delete, GetSingle finds nothing. DeadlineGetList matches a birthday from another year and leaves out a trashed record. Whether Delete also needs to clear the record's contacts and features still needs a look.